The player's sensor pulse never scans at its largest size. On the frame the radius reaches the maximum, it snaps back to the default before checking for objects. Anything near the outer edge is never marked as scanned. The pulse should cover its full range before resetting.

In Pulse, currentSensorRadius grows by pulseSpeed * Time.deltaTime. The code then checks it against maxSensorRadius and, if it has reached the max, sets pulse to false and restores defaultSensorRadius. Only after that does the overlap pass run, setting VisionManager.hasBeenScanned on what it finds. The existing comment admits it: the last frame scans at the default radius. So the outer band between the previous frame's radius and the max is never covered. With default 5, max 50 and speed 15, that band is under a unit wide at normal frame rates.

I'll move the max check and reset below the scan loop, so the frame that reaches the max scans at that radius and then resets. The pulse duration stays about 3 seconds. I'm not clamping the radius to the max first. The last frame may overshoot slightly and scan a bit past the max, which seems harmless. A test should place a VisionManager object just inside the max radius and assert that hasBeenScanned is true once pulse turns false. It should also assert that currentSensorRadius is back at the default.